The course content page lists activities, but the tests do not check two details. A closed exam's row should say the exam is closed because its date has passed and give the end time. Each content row should show its type group, such as Media. These details need test coverage so that regressions are caught.

The course content test in CourseContentTests already loads the page and checks that titles such as "1. Ödev", "1. Hafta: Giriş" and the live lesson appear. It never looks at the rest of each row. That means a regression could go unnoticed: the closed-exam notice could disappear, or the type-group column could come out empty. I want to check those cells directly.

A plain Contains is too loose for the exam notice, because the same text could appear anywhere on the page. So I first isolate the `<tr class="activity...">` row that contains "Ara Sınav". The regex uses a tempered pattern so the match cannot run across a `</tr>`, and it runs with Singleline. Inside that row I match a `<td>` that starts with "Sınava tarihi geçti ! Bitiş :". I leave the date itself out because it varies. For the type group, I check that the "1. Hafta: Giriş" link cell is directly followed by a `<td>Media</td>` cell, allowing whitespace between them. This ties the label to the right row. The Regex usage probably needs a System.Text.RegularExpressions import at the top of the file, which I still need to check.